Two problems need fixing. Finding the game project folder for Tracking.ini breaks when the builds root path itself contains "Engine". TryCreateFolder reports success even when an earlier root failed to be created, so long as the last one worked. Both should report correctly.

When picking the game's project folder under the build's subdirectories, the loop skips any `dir` whose text contains "Engine", case-insensitively. But `dir` is a full path. If the builds root is something like "EngineBuilds", every candidate matches, nothing is chosen, and the Tracking.ini lookup goes wrong. The check should only look at the folder's own name, which I get from `IOPath.GetFileName(dir)`. That still skips the real Engine folder beside the project folder. A test should use a builds root named with "Engine" and assert the full expected Tracking.ini path.

In `TryCreateFolder`, the catch sets `allCreated = false`. The next root that succeeds probably sets it back to true, so the result reflects only the last root attempted. I'll track failure in a separate sticky `failed` flag and return `allCreated && !failed`. The early false returns on an empty root or a missing drive stay as they are, and I'll update the summary to match. A test should put a plain file where a directory is needed, followed by a root that can be created, and expect false.